Several small faults sit in the helpers that handle templates, folder paths, the registry and svn. A template whose opening html tag has no attributes gets no name, shows as "Unnamed", and renaming it does nothing. A destination on a network share loses its leading double backslash, so the path is wrong. Reading a setting whose registry key does not exist yet returns nothing, not the default the caller passed. The svn helpers also leave registry keys and finished processes open. All of these should work properly and clean up after themselves.

Today the template code finds the name comment with a pattern that needs at least one character between the tag name and the closing angle bracket. A plain "<html>" with no attributes therefore never matches. The name lookup falls back to "Unnamed". The rename path finds neither the comment nor the bare tag, so the file is left as it was. The fix is to allow zero characters there, in the name lookup built from pattern and in both matches in the rename routine. This only changes the quantifier. The rest of each pattern, and the group indexes used to splice in the new name, stay the same. Both "[^>]+" and "[^>]*" let a longer tag name that starts with pattern match as well. I should check what values of pattern callers pass. For "html" this seems harmless.

The path builder joins destPath and relFolder with a backslash and then collapses every doubled backslash. That handles a root such as "C:\", but it also turns a share path like "\\server\share" into "\server\share". I want to keep the very first character and collapse only in the rest of the string. A leading pair then survives, and the second backslash is never treated as the start of a pair. The string is never empty there, because it always contains the joining backslash, so taking the first character is fine. A single leading backslash or a drive letter works as before. I keep the comment, extended to mention the share case.

RegRead casts Registry.GetValue to a string and returns it as is. When the whole key under Fabrikam Soft is missing, GetValue returns null and does not return the default, so callers receive null even though they supplied defVal. Coalescing to defVal covers that case. When the key exists but the value does not, GetValue already returns defVal, so that case is unaffected. A value stored with a non-string type would still break the cast. That is a separate problem, and I am not changing it here.

In the svn code, the key opened to read the install path is never closed. I close it inside the block that used it, once the path has been cut out. The commit and remove commands start a process and spin on HasExited with DoEvents, then drop the Process object. I dispose it after the loop in both branches. Wrapping these in using blocks would be tidier, but the surrounding code keeps its current shape, so explicit calls are the smaller change. I still need to confirm that the branch with the key always opens it, so that Close never runs on null.

Other files are being fixed alongside this one: newline stripping, ampersand escaping, custom-link and image-path handling, and lists inside tables. They only touch this file through shared settings such as DocFolder, so nothing here has to change for them. Any caller that relied on RegRead returning null to detect a missing key probably needs a look, since it will now get defVal.

Tests should pin down four things. The name comes back and the rename works for a template whose html tag has no attributes. A share path passed as destPath keeps its leading double backslash, while "C:\" plus a folder still collapses to a single separator. RegRead returns the default for a key that does not exist. The existing tests for templates with attributes should still pass.